Circle-versus-rectangle containment reports a rectangle as intersecting the circle whenever their bounding boxes overlap. That happens even when the rectangle only sits near a corner of the circle's box and never touches the circle. Range searches with a circle then return false hits. The test should be exact.

In the circle's Contains for a rectangle, once no rectangle corners lie inside, the code calls rect.Contains(BoundingBox) and returns Outside only when the boxes are disjoint. A rectangle tucked into a corner region of the circle's square box overlaps that box, so it falls through to Intersects even though it misses the disc. The exact test is whether the rectangle's nearest point to the centre lies within the radius. GetDistance in the base shape already computes point-to-box distance over the nine regions, so I make it protected and call it with the centre. I compare gap squared against _radius2 so I need not take the root of _radius2. A rectangle that encloses the circle gives gap 0 and stays Intersects.

GetDistance is private in the base shape, so it has to be made accessible to this class. The removed lines were the only use of calcbb, so I should check whether its declaration is now unused. A test should cover a small rectangle in a bounding-box corner region returning Outside, a tangent or edge-crossing one returning Intersects, and an enclosing one returning Intersects.